GetCustomerGroupID, named as if it resolves a customer group, actually looks up a company by name and returns a CompanyID. Callers that pass a customer group name get the wrong ID, or "-1". It should return the matching CustomerGroupID. The "-1" for no match and "" on a database error should stay the same.

Right now GetCustomerGroupID runs "SELECT CompanyID FROM Company WHERE Name = @Name" and reads the CompanyID column. Its doc comment openly says it looks up a company, so anything that hands it a customer group name gets an unrelated company ID or "-1". I could rename the method to match what it does. But its name and the name of its result are what callers rely on, so the query is what's wrong. I'll point it at the CustomerGroup table and read the CustomerGroupID column. I'll also rewrite the comment so it no longer describes a company lookup. The @Name parameter, the HasRows branch and the "-1" / "" returns stay as they are.

The same copy of this method lives in several other classes, and each needs the same fix, including the comments that say "despite its name". I also need to check that callers treat the result as a customer group ID, not as a company ID. This probably needs a look at each call site. A test should cover three cases: an existing group name returns its CustomerGroupID, an unknown name returns "-1", and a SQL failure returns "".